The test helper that ticks rows in a picking grid writes the tick straight into the cell value. No real click happens, no edit is committed, and unlisted rows get set to false. Tests should tick rows the way a user click does, so that grid handlers reacting to the click and the end of the edit run under test.

Today Coche loops over every row of the grid. It sets column 0 to true or false depending on whether column 1's id is in the list. That bypasses the grid entirely: no current cell, no content-click, no edit begun or ended. Handlers that react when a box is ticked never fire. Rows that are not listed are also forced to false instead of being left alone. Now that the screens' grids are probably becoming DataGridViewMono, which changes how editing behaves under Mono, I want the tests to go through the same path as a user.

So for each listed row I make its tick cell current. I invoke the protected OnCellContentClick through reflection with the existing Tout binding flags, since it cannot be called directly. Then I call EndEdit so the change is committed. I do this rather than setting Value, because a direct write proves nothing about the click handling. Unlisted rows are now skipped, not cleared. That means calling Coche on an already-ticked row would toggle it rather than keep it ticked. Tests should pin down that ticked rows reach the bound data and that the grid's reactions to the click run.